The network manager gets unstable under real conditions. The receive list is filled from the socket's async callback thread and drained on the main thread with no coordination, so packets can be lost or corrupted, or the list can throw. If a socket send or receive fails, for example after a disconnect, the async callbacks throw an unhandled exception and never recover. A handler that registers or unregisters callbacks while it is being dispatched can break the dispatch loop. I want receiving, dispatching and send completion to stay correct and not crash when these things happen.

At present `receiveCallBackHandler` runs on whatever thread the socket completes on. When a full body arrives it calls `_recvBuffer.Add`, while the main-thread update loop reads `_recvBuffer[i]` and calls `RemoveAt(i)`. Neither side takes a lock, so a List can be modified from two threads at once. I'll wrap both the add and the read-plus-remove in `lock (_recvBuffer)`. The read and the remove have to sit in the same lock so nothing lands between them. `_retainRcvCount` is decremented outside the lock. I think only the main thread touches it, but I still need to confirm that.

`EndReceive` and `EndSend` throw when the socket has been closed or reset. Right now that exception escapes the callback. I'll catch it and log a warning. In the receive path I return straight away, because there is nothing to parse and no reason to post another receive. In the send path I set the sent count to -1 so the length check fails and the existing failure branch takes over. Receive also has a quieter failure: `recTemp` can be 0 on a graceful close. The partial-read branch currently checks only `recTemp < _rf.data_left`, so a 0 would match it and keep re-arming the read forever. Requiring `recTemp > 0` keeps that case out. Whatever handling the zero-byte and error paths should get after that, such as a reconnect, still needs a look.

`receiveHead` doesn't set `_readState` today. It depends on the caller having set it first. Making it set `ReadState.Head` itself means every fresh header read starts in the right state, including the first one after connecting.

For dispatch, I iterate over a snapshot copy of the callback list. That way a handler that adds or removes listeners for the same protoID can't change the list count or skip entries in the middle of the loop. A copy on every dispatch is cheap compared with locking.

Tests should cover these cases:
- Packets pushed from a background thread while the main loop drains them, with none lost and nothing thrown.
- Closing the socket mid-receive and mid-send without an unhandled exception.
- A handler that unregisters itself during dispatch.